When a guest card is written for a stay that is counted in months or years, the length passed to the lock controller is rounded down. A stay of 40 days becomes one month, so cards stop opening before the booked checkout. The count should round up, so the card always covers the full stay.

For stays within 450 days, the code sets sjdw to 2 and computes sjlength as the whole-day span divided by 30. For longer stays it sets sjdw to 3 and divides by 365. The cast to Int32 binds to TotalDays before the division, so this is integer division and the remainder is dropped. A 59-day span gives 1 month and a 500-day span gives 1 year, which shortens what tem_writemsdata1 is told. Casting after the division would still truncate. What I want is Math.Ceiling on the double quotient, with the cast applied afterwards. Exact multiples stay the same, and any leftover day bumps the count up by one unit.

The same truncation appears in the other lock drivers, for Sjlength, szTimeWidth, ITime, timelength and sdj. Those all need the identical fix so every lock brand behaves the same. A test should pin 30 days to 1 month, 31 days to 2 months, and 451 days to 2 years.